The business-objects code does not build against the current shared enums. It still uses the old upper-case `Modules.VENTAS` member where the enum now spells its members in Pascal case. Document defaults for sales versus purchases need to compile again and keep choosing the right transactional concept.

When the document header is initialised here, `IntIdConceptoTransaccional` comes from the company parameter `IntIdConceptoTransaccionalVentas` if `Module` is the sales module. Otherwise it comes from `IntIdConceptoTransaccionalCompras`. The comparison is written against `Modules.VENTAS`. The shared `Modules` enum has moved to Pascal-case member names: sibling code now uses `Modules.Ventas` and `Modules.OrdenProduccion`, and the inconsistency enum uses `TipoInconsistencia.Ninguno`. So the old spelling probably no longer resolves, and this line breaks the build.

The fix is to rename the reference to `Modules.Ventas` and leave the ternary as it is. Sales still gets the ventas concept, and every other module still falls through to compras. I would not add a mapping or a switch, because nothing about the logic is changing. The same rename is needed wherever `VENTAS` appears, including the opening-balance validation that picks the CxC or CxP messages. Some files may also need a using for the new enum namespace.

A test should check that a sales document takes the ventas concept and a purchases document takes the compras one.